The per-triangle reader in the primitive face collectors is named getdata, which says nothing about what it does and breaks the class's naming style. It should get a descriptive PascalCase name, used the same way in every collector, so the callback code reads clearly.

In PrimitiveFaceCollector, Triangle calls getdata(v1, v2, v3) and drops the triangle when it returns null. Going by its doc comment, getdata reads the three corners, and the normals too when the Normals setting is on. Any failure while reading or parsing yields null, never a partial face. The name hides all of that, and its lowercase form clashes with the rest of the C# code. FaceCollector, SectionPrimitiveCollector and SectionBoxFaceCollector each have their own copy of getdata with the same role. I'll rename all four to ReadTriangle in one pass so they stay consistent, and leave behaviour unchanged.

Pulling the copies into a shared helper could reduce duplication, but that is a bigger change. SectionPrimitiveCollector also returns VMModelContainer.VMFace rather than VMFace, so a shared helper may not fit cleanly. Each method is public, so I still need to search the project for any outside caller of getdata and update it. No new test is needed beyond the existing build and behaviour: a null result still drops the triangle.